The uninstall routine for 爆品雷达 uses misleading local variable names. The variable holding the LocalApplicationData\Programs folder is called "roaming", though it is not the roaming profile. The desktop shortcut path inside the product loop is called "d1". Anyone reviewing the path guard before the recursive delete could misread which folder is being checked. Rename these so the code says what it does, with no change in behaviour.

The uninstall method builds a path from Environment.SpecialFolder.LocalApplicationData plus "Programs" and stores it in a variable named roaming. It then joins "PddMerchantCenter" to get target. Before calling Directory.Delete(target, true), a guard compares Path.GetFullPath(target) with the full path of that base joined to "PddMerchantCenter", ignoring case. The name roaming suggests the roaming AppData folder, which is wrong, and this guard is the one place where a reader needs to be sure which directory gets wiped. Inside the foreach over Product and LegacyProduct, the desktop shortcut path is held in d1, a name that carries no meaning. I want the names to match their contents: programs for the base folder and shortcut for the .lnk path.

This is a pure rename, so every use has to move together. For programs that means the Path.Combine that builds target and the Path.GetFullPath call inside the guard. For shortcut it means the Path.Combine, the File.Exists check and the File.Delete call. The guard comparison, the exception text, StopTargetProcesses, and the start menu deletion stay exactly as they are. Both variables are locals in this method, so no other code depends on their names. A test would need nothing new. It should confirm that uninstall still removes Programs\PddMerchantCenter and the desktop and start menu shortcuts for both product names, and still throws "卸载路径无效" when the guard fails.